Several places across the projects build parameterized database commands by hand, each repeating the same steps: create the command, attach positional parameters, execute. This repetition is noisy and error-prone. Each call site should instead use the shared helper in PS_Folios.Conexion, so they all behave the same way.

Here, the constructor taking `empresa` opens `conexionD` against the "Delfin" setting. It builds a `DbCommand` by hand with the text "SELECT CONX_DP FROM tblEmpresas WHERE NUM_EMP = ?". It attaches one positional parameter holding `Convert.ToInt32(idEmpresa)` and reads the scalar as the DP connection string. Other call sites are being moved onto `PS_Folios.Conexion.Valor`, `Tabla` and `Ejecuta`, so keeping a hand-rolled copy here only preserves the duplication. I'll replace the five command-building lines with one `Valor` call on the already-open `conexionD`, passing the same SQL and the same integer. That keeps the `Open`/`Close` around it and keeps `Convert.ToString` on the result.

Behaviour should not change. The same query runs with the same single positional parameter, and `Convert.ToString` handles a null or DBNull result as before, assuming `Valor` returns the raw scalar. That assumption still needs a look. Its handling of an opened connection also needs confirming, since `conexionD.Close()` stays right after it. A test should check that a known `NUM_EMP` yields the expected CONX_DP string, and that the resulting `conexionGlobal` and `conexionPrueba` are still created from it.